GetHashCode on this class builds a HashTuple with eleven explicit type arguments, one per field, and depends on the AlviviaOSSdk import. Keeping the type list and value list aligned is fragile. The hash should cover the same fields without needing that bookkeeping or the extra dependency.

Right now GetHashCode builds a HashTuple from the AlviviaOSSdk namespace. It spells out eleven type arguments, strings, a List<NsISCSIIQN>, nullable longs and a List<NsVolumeSummary>, then passes the backing fields in the same order. The doc comment warns that the two lists have to stay in step. Adjacent string fields could trade places and still compile, which would quietly change the hash. I'll hash an anonymous object built from the same fields in the same order. The compiler then infers the types, so there is no parallel type list to keep aligned. This also drops the last reason for the AlviviaOSSdk using, unless something else in the file still needs it, which I'll confirm. The other model classes with custom tuple-like helpers (gm, gn, fw, Fold, Tuple) get the same treatment.

Reading the backing fields directly still means unset fields don't throw. Anonymous types handle null members fine. The list fields are still compared by reference, as before. A test should check that two instances with equal field values hash the same, that an all-null instance hashes without throwing, and that changing a single field usually changes the hash.